In the single-phase DLMS forms, the read and write handlers pass a string variable named MeterClass to ShakingHand by reference. On failure, that string is shown as a translated error message. The name is misleading: readers take it for a meter class when it actually holds a language key for the error dialog. The comment above the read handshake even says "the meter class it returned is shown as the error text". Sibling forms use other unrelated names such as FrameFun, dataRcv and needRemove. The handshake error output should have one clear, consistent name everywhere.

Both handlers do the same thing today. They declare string MeterClass = "", call comp.ShakingHand(ref MeterClass), and if it returns false they log comp.ReturnErrorInfo in red, show dlg.ErrorDlg(lang.GetLanguage(MeterClass)), and return. MeterClass is used only in that failure branch, as the key passed to GetLanguage. So the name misdescribes the value. The code around the read-path call says the meter class is the error text, and someone maintaining it could easily try to use the variable as a real meter class. The other forms show the same confusion under different names: FrameFun and dataRcv in the ZENRATIX forms, and needRemove in another DLMS form.

I'm renaming the local to errCode in both handlers here and using the same name in the other forms. That way every handshake call reads the same. A local rename is enough. Changing ShakingHand's signature or returning a result object would reach into the protocol classes, and this is only a readability fix. The variable is local to each handler, so nothing outside the handler changes.

Behaviour stays the same. It is still initialized to "", it is still passed by ref, and its value still goes to GetLanguage, with the same early return. One point to watch: the read-path comment still says the meter class it returned is shown as the error text. That sentence now contradicts the new name, so it should be updated to say errCode holds a language key, as the comment in the other DLMS form already does. No new test is needed. A build, plus a forced handshake failure on both read and write that shows the same error dialog as before, confirms the rename.